The stage award screen's animated experience bar can end up with the wrong total. When the bar levels up partway through the animation, the final step can overshoot, and the correction may not give back the right amount. The bar can also try to level past the last entry in the level table. The gained experience should be applied exactly, and the level should stop at the table's maximum.

Right now each frame adds m_TotleExp times m_TurnPercent (a share of 1.8 seconds) to m_CurExp and subtracts the same amount from m_ExtraExp. On the last frame that step can be bigger than what remains, so m_ExtraExp goes negative. The cleanup block then takes Mathf.Abs(m_ExtraExp) off m_CurExp. That only works if the overshoot lands on the current bar. If m_CurExp crossed m_MaxExp on that frame and the level-up logic reset or capped it, the subtraction takes from the wrong base. I'll clamp the step with Mathf.Min against m_ExtraExp so the step can't exceed what is left. The existing Abs correction then subtracts nothing, and I only need to reword its comment. Fixing up afterwards, as the code does now, is what causes the trouble, so I'm leaving that correction block in place only as a no-op.

Separately, the level-up branch only caps warriors at the player's level. Nothing stops m_Lv from going past Singleton<Data>.Inst.lvData.Count, which would probably make the next max-exp lookup read outside the table. I'll add that bound to the same cap condition so the bar pins at m_MaxExp there. Tests should check that the total added equals the gain, including a gain that crosses a level boundary, and that the level stops at the table count.